The process-pac code no longer builds against the current shared helper and enum definitions. The path-segment helper now needs a configuration argument. The joint-segment helper's parameter has a new name. The instruction-type enum used by `GetInstructionType()` is `PpInstructionType`. This file, and the UI tools and menus that call the same helpers, need updating so the solution compiles again and animation previews keep working.

This file calls `MathHelper.GetAnimationLinCircPathSegment(mv, mvBefore)` with two arguments. It calls `GetJointSegmentPresentToSelected(iRecordTargetData: 0)` with a named argument, and it stores `mv.GetInstructionType()` in a `MoveInstructionType` local. All three are out of step with the current API. The helper is now called elsewhere with a `ConfigurationData` third argument. The joint-segment method's parameter is now `To`. `GetInstructionType()` returns `PpInstructionType`, which is what the UI tools compare against. For the segment call I pass `default(ConfigurationData)`, because that is what the other callers pass when no specific configuration is needed. I leave the trailing step arguments those callers use at their defaults for now. I keep the named `To: 0` rather than switching to a positional argument, so the intent stays clear. The local `mt` only needs its type changed.

Other call sites must move with this. The UI tools refer to `MathHelper` by its full name, probably to avoid a clash now that a UI namespace was flattened. Enum members are renamed as well (`ProcVia`, `ProcEnd`, `Approach`, `Depart`, `Search`, `PpSearchType.Normal`). Any remaining `MoveInstructionType` uses still need a look. A test should check that the linear/circular segment for a move pair still has more than one value, and that start-position segments are still built from index 0.